Installations that are properly registered are being treated as if they had no valid licence: a settings routine returns early and the program quits at the end of another, while unregistered ones carry on. The registration status decision needs to match the actual licence state. Separately, the check for whether any calendar has costs should keep working now that the hourly rate is no longer held as text.

Two guards in this class look at RegistgrationStatus, which is now a property on cSettings. One returns from a routine and the other calls Environment.Exit(0). Both fire for Registered or Expired. Registered belongs with the statuses that continue, and Unregistered belongs with Expired, so the wrong enum member is named. The fix swaps Registered for Unregistered in both places and leaves Expired alone. I am not adding any other handling around these guards. A test should set each status and check that only Unregistered and Expired stop: one leaves the routine early, the other exits the process.

In the loop that sets CalCosts, decimal.Parse(selCalend.HourlyRate) probably no longer compiles. The example-data code calls HourlyRate.ToString(), which suggests the property is now a number and not a string. The smallest change is to parse its ToString() and keep the comparison with zero. HourlyRateII is still passed to decimal.Parse directly, so it is probably still a string, but its type needs a look. A calendar with a positive rate in either field should still set CalCosts to true.